The text-layout helper in the print code uses local names that mislead the reader. The run holding the label is called foundedInfo, the run holding the value is text2, and the measured block height is stored in a variable called lineWidth. Anyone working on the line-count logic has to stop and work out what each name really holds. The names should describe their contents: a label run, a value run and a block height. Printed output must stay exactly as it is now.

In the helper, a TextBlock is built from two Runs. The first is the label's content in normal weight. The second is a space followed by the value, in bold Times New Roman. The block is then measured with unbounded size, and DesiredSize.Height is read into a local called lineWidth. That height is divided by LineHeight, and one is subtracted because the first line shares the row with the label. The name lineWidth is simply wrong, since the value is a height. That makes the arithmetic look like it mixes width and height. foundedInfo and text2 say nothing about which run is the label and which is the value. A second method farther down creates a similar value run, also called text2.

I'll rename the locals to labelRun, valueRun and blockHeight, and use valueRun in the second method as well so both places read the same way. I'm renaming rather than pulling the run construction into a shared helper, because the two sites differ. One adds a normal-weight label run and makes the value bold. The other adds only the value run and sets its font family, with no weight. Merging them would hide that difference. Every statement keeps its order, its font settings and its measure call. The linesCount formula stays the same apart from the variable it reads. The comment that says LineHeight must be set explicitly stays accurate.

Nothing outside these methods refers to the locals, so no other code needs to change. The same cleanup of unclear names fits the nearby forms and the preview manager. A test only needs to confirm that rendering is unchanged. For a given label, text and width, the inlines, their weights and fonts, and the computed line count should match what the code produces now.